The ball-physics code, and several nearby gameplay and Unity-side files, have a lot of small noise that hides what the code does. Many methods compute a value into a local such as `rval`, `v`, `reflect` or `gamepos` and then return it on the next line. Others carry casts that do nothing, such as `(bool)` on a value passed as a bool, a cast of an int that is already an int, and casts or `as` around generic `Instantiate` calls. I want these cleaned up so the math and intent read directly. Behaviour must stay exactly the same.

In the ball file, the analytic drag-and-swerve helpers `At` and `Vt` each build a long closed-form expression into a local named `rval` and return it on the next line. The intercept helpers do the same thing: `InterceptFunction`, `InterceptFunctionD0`, `InterceptFunctionD1` and `InterceptFunctionD2`. So does the barrier-distance difference near the end. The one-argument `PredictedPosition(float t)` stores the result of the three-argument overload in `v` and returns it. None of these locals is read again or changed before the return, so they only add a line and a bland name to code whose meaning is in the formula itself.

I plan to return each expression directly. I leave the other locals alone. `i0`, `i1` and `i2`, for example, are real intermediate values with meaning, and `k`, `c` and `m` give short aliases to `swerveDecay`, the drag coefficient and `mass`, which keeps the formulas readable. The comments above `At` and `Vt` still describe the model and its `k*m != c` condition. They stay as they are, because the expressions they describe do not change. I could also simplify the formulas themselves, for instance by factoring out the shared `Mathf.Exp(-c*t/m)` term that `At` and `Vt` both use. I choose not to. That would change the order of float operations and could change results in the last bits, which this cleanup must avoid.

The same pattern appears in the other files, and I fix it there too. The keeper deflection code builds `reflect` before returning it. `MapWorldToGameSpace` builds `gamepos`. Both can return the expression directly.

The redundant casts form a second group. `RegisterFrameResolution((bool)finished, ...)` casts a value that is probably already a `bool`, and I should check its declaration. `(int)Mathf.RoundToInt(...)` casts an int to int. `currentFPS` wraps a division that is already float in another `(float)`. For the `Instantiate` calls, `(ParticleSystem)`, `(GameObject)` and `as GameObject` are only redundant if the generic `Instantiate<T>` overload applies, which means the prefab fields must have the matching type. I need to confirm each field's declared type before I drop a cast. If a field is declared as `Object`, removing the cast would break compilation.

The edge cases are about keeping behaviour the same. Inlining a return changes nothing about evaluation order or float precision, since the same expression is computed once either way. In `currentFPS`, the inner `(float)framesExecuted` stays, so the division remains a float division and not an integer one. There is one subtle case with `as GameObject`: it returns null on a type mismatch where a cast would throw. With the generic overload no mismatch is possible, so dropping it is fine. `MapWorldToGameSpace` still divides by the scale components, so a zero scale still gives infinity or NaN, as its comment says.

Because behaviour is meant to be identical, a test should pin down values and not structure. I would evaluate `Vt`, `At` and `PredictedPosition` for a few inputs, before and after, and require bit-identical results. The same goes for `InterceptFunction` and the barrier distance difference. A run of ball spawn and the feedback effects would confirm that the instantiated objects still land in the correct typed fields.